Dialogue scripts have no Lua call that sets an object's status. The direction played from its action tile needs one, so that at the end of the event the player changes status (for example to Status_2) with the status-change effect. Field objects such as NPCs should take a new status at once. The player should change only when the event ends, not in the middle of the cutscene.

The event manager already registers a set of Lua functions in OnEnable, such as SetupDirectionEventEnding and CheckGalleryEventAvailable, and unregisters them in OnDisable. None of them changes an object's status. I'll add a public method that takes the object type, object name and status as strings. It converts them to MMObjectType and ObjectStatus with ConvertStringToEnum, then looks up the object through MMTools.GetObject. If nothing is found, it returns quietly so a bad name in a script doesn't throw. The player has to be handled differently. If the object has an OZPlayerView, I'll call ChangeStatusAfterQuest, which probably defers the change and its Fx until the event state ends; that still needs a look. Any other object with a BaseObjectView goes through ExecuteSetObjectStatus right away. I check the player view first because the player view is probably also a BaseObjectView, and it would otherwise take the immediate path.

The new function needs both a register and an unregister line next to the others. A test should put the game in the Event state and call SetObjStatus on MunchkinGirl and on Player. The girl should show the new status at once, while the player keeps Status_1 until the previous game status is restored, and only then shows Status_2. An end-to-end test should check that the Tile_Direction direction ends with the player changed and Fx_StatusChange attached.